When an object has no title configured, running this report path fails because it reads ObjectTitle without checking for null. CreateReport already tolerates a missing title. This path should behave the same way: produce the report with an empty title instead of failing.

Inside the using block that sets up DrawOption and the AdvObjectConditions, the code calls RunOption.Object.ObjectTitle.ToString(...) directly. The existing comment itself says this differs from CreateReport, which only reads ObjectTitle when it is set. So any object without a title throws a null reference here, before FilterTitle is even reached. I'll make this path match CreateReport: start Title as an empty string and call ToString with the same User, RunOption, DrawOption, null and BaseDetail arguments only when ObjectTitle is non-null. I'll also update the comment so it describes the new behaviour.

I'm choosing an empty string rather than skipping the title logic. That keeps whatever follows, including FilterTitle and the _FilterTitle attribute check, working unchanged on a plain string. How CreateReport actually defaults the title still needs a look, so the two paths end up matching exactly. A test should run this report for an object with a null ObjectTitle and confirm it completes with an empty title. A second test should confirm a titled object still renders the same title as before.